Files in the ModelViews namespace have built up many using directives that nothing in them uses. The list includes UI framework, dialog binding, DMX, link pairing and backup-wizard namespaces, plus a Void alias. This clutter hides each file's real dependencies and ties model views to unrelated assemblies. Each file should keep only the imports it actually needs, and its behavior must stay the same.

This file imports far more than it uses: ApplicationServices, CommonApplicationServices, CoreServices and its Interfaces, Infrastructure.UIFramework, and several ModelViews sub-namespaces (DialogBindings, PresetMultiEdit, DMX, LinkPairing). It also has a Void alias to CoreServices.LpaVoid and imports for DisplayInfo, BusinessRules and the ReferenceInfo.ADHOC_WIZARD_BACKUP namespace. These probably pile up from copy-paste and refactors. I plan to keep only the directives the code actually resolves against: System, System.Linq, CommonServices, Logging, DomainObjects, the ModelInfo and ReferenceInfo namespaces, Configuration, DomainObjectFramework, I18N, RuntimeDomainObjectFramework, Utilities and InfoObjects.

The risk is in removals that look unused but are not. Extension methods like those in UIFramework.Converters only bind when their namespace is imported. The Void alias has to be checked for any remaining use of the name Void. A name could also quietly resolve to a different type once an ambiguity goes away. The other ModelViews files get the same treatment, and there the edits go further: some Torlanor namespaces become Gulliver, an alias for ReferenceInfo is added, and there is a "using static" on ProgrammingModelView. No test really fits this change. What matters is that the project still builds without new errors or warnings and that the existing tests still pass. Beyond that, I want to confirm that no project reference exists only because of these imports, and if one does, it is a separate decision.